In this view model, the local that holds the event aggregator for the bill screens is named `uspHuUsageRptViewModel`. That reads like a usage-report view model, not an aggregator, so anyone reading the search subscription gets misled. I want the local named for what it actually holds, and I want behavior to stay exactly the same.

Right now the subscription setup gets an IEventAggregator from AggregateMediator.Instance.GetEventAggregator, keyed by the bill view model's generic type name as a string. It then subscribes a bool handler that starts a new search when requireSearch is true. The local's name says "view model" and points at an unrelated report, but what it holds is the bill aggregator. I'll rename it to billEventAggregator and change only its declaration and the one Subscribe call. The lookup string, the handler and the comment stay as they are. The neighbouring view models are getting the same treatment: ea1 and eventAggregatorFormInstance3 become names that say which screen's aggregator they hold.

I'm keeping the string key even though the other files use typeof. Switching the key could change which aggregator gets resolved, and that's a behavior change outside this cleanup. The rename is confined to a method-local variable, so no other code should depend on it. A test would only need to confirm that a true published on that aggregator still triggers the search.